NetworkFunctions won't compile when the library targets .NET Standard or .NET Framework as well as modern .NET. It uses APIs that exist only on .NET Core. It needs to build for every target, while keeping the current connection-pooling behaviour wherever that is available.

Right now the static constructor of NetworkFunctions builds GlobalHttpClient over a SocketsHttpHandler whose PooledConnectionLifetime is two minutes. StartUploadAsync opens the file with `await using`. SocketsHttpHandler exists only on .NET Core 2.1+. The async-disposable form needs FileStream to implement IAsyncDisposable, which the older targets probably lack. So both spots break once a non-NET target is in the target list.

I'll put both behind `#if NET`. On modern .NET the code stays exactly as it is, so pooling and recycling are unchanged. On other targets the handler is a plain HttpClientHandler and the upload uses a synchronous `using`. I won't try to copy the two-minute lifetime on older frameworks; there isn't a clean equivalent. Disposing the source stream synchronously is fine there, because WriteToNetworkStream is called synchronously anyway.

The timeout and default headers that follow stay shared. A test should confirm that each target framework builds and that an upload through StartUploadAsync still works.